System ids are spread across several parallel enums and classes (SystemType, SystemOpenId, SysEntry, Sys). The same feature can be referred to by different names and possibly different values. The sweep-privilege check in the shop should resolve against the single shared SystemId table, like the rest of the code.

When the player has neither SweepPrivilege nor MonthCardSweepPrivilege, this branch asks SystemOpener whether the sweep-privilege system is open. It passes false as the second argument to IsOpened. If the system is open, it opens ShopSweepPopWindow. Otherwise it shows the locked tip from GetUnSystemOpenTip. Both calls cast SystemType.SweepPrivilege to int. That enum is one of several id sources being folded into SystemId, so this reference has to move too, or it will break once the old type is gone. Other modules are getting the same treatment: talent, season pass, quenched body and team dungeon.

SystemId gains a SweepPrivilege alias that maps to SHOP. This lets the call sites keep a readable name without a second id table. The integer it gives is probably not the same as the old enum value, so I still need to confirm that SHOP is the right key for the system-open config and the tip text. A test should check that with no sweep privileges, an open system shows the popup and a locked one shows the tip, both using the same id.